When the item exchange list or the exchange shop list is answered from the five-minute cache, the client still marks a post call as pending. Since no server reply follows, this can later raise a spurious timeout and leaves the client wrongly thinking it is waiting. Only real server requests should be tracked as in flight, so cached answers stay clean.

Right now onItemExchangeList and onItemExchangeShopList set isOnPostCall and lastCallPost before the freshness check. That runs whether they send POST.MsgOut or answer from cached data in the else branch. The existing comment states the intent outright: the flag stays set so a later server reply is accepted, and if none comes, Update fires the timeout after 20 seconds. On the cached path no message goes out, so nothing will ever clear the flag. The pending state is false, and a timeout may fire for a request that was never made.

The simplest fix is to move those two assignments inside the branch that calls MsgOut, in both methods. Storing the callback stays where it is, since both paths need it. Clearing the flag afterward in the else branch would also work, but it is noisier. I still need to check the reply handlers for anything that depends on isOnPostCall being true. The stale comment needs rewriting too. A test should confirm that a cached call leaves isOnPostCall false and causes no timeout, and that a fresh request sets it and updates lastCallPost.